In the PDF audit code, each dependent lookup sets two indicators: the W-7/ITIN-not-updated flag and the "died without SSN" flag. They are cleared to 0 in an else branch that repeats the assignments from the matching branch. The same shape appears at several lookup sites across three files. This makes it easy for one site to drift from the others. I want the reset-then-fill intent to be obvious and the same at every site, with no change to what gets printed for any dependent.

Right now, after querying the customer table for a dependent's SSN, each site checks whether any rows came back. If they did, it reads w7_itin_not_updated_ind and dep_died_nothave_ssn_ind from the first row through BraneNo.FormatInt. Otherwise an else block sets mstrDpW7AppliedInd and dep_died_nothave_ssn_ind to 0. These are fields or outer variables reused across loop iterations, not locals. So the reset matters: without it, a dependent with no matching row would inherit the previous dependent's flags. For a stale "died" flag, that would turn the SSN into "000000000".

I'll set both to 0 right after the query and keep only the row-found branch to overwrite them. I considered making them locals per iteration. That would be a wider change, because other code probably reads mstrDpW7AppliedInd later, so I'm keeping the field and only reordering. In the two normal paths, no rows and a row that parses cleanly, the end state is the same as today. One narrow difference: if FormatInt throws while reading the first column, both indicators would now be 0 instead of keeping the prior dependent's values. That is probably better, but it's worth noting.

The same edit goes into the two lookups in this file, the two in the file that uses resIndent, and the two in the file that uses dt_Dependents. They should all read the same way. The existing comments about nine zeros and the length check still hold. For tests, I'd run two dependents in sequence: first one flagged as died without an SSN, then one with no customer row. The second should print its real SSN and have the W-7 indicator at 0.